Searching schedule data by conditions has no test that shows SDD data is part of the result. Parts that exist only in SDD must come back from a search with their production quantities, and the date-range, exact-date, production-number, parts-name and work-center filters must work on that data. Without a test, a regression that drops SDD-only parts from search results could go unnoticed.

The fixture class already has a schedule `name`, a regular `part` and an `sddOnlyPart`. The existing tests cover reading SDD schedule data and renaming, copying and deleting linked schedules, but nothing calls `SearchScheduleData` with a condition dictionary. I add one fact that calls it through `Vsdd.Call`, passing the conditions plus `0`. The helper always sets `ScheduleName` to the fixture's name. It casts the result to a list of string dictionaries and reduces each row to "Name:ProductionQuantity", so one assertion checks both which rows come back and which quantities.

The cases I want to pin down are these. With no extra conditions, both parts return, `part` with 5 and `sddOnlyPart` with 7. A From/To range on 2030/01/03 returns only the SDD-only part. An exact `DeliveryDate` of 2030/01/02 with a `ProductionNumber` wildcard "P?" returns only `part`. A `PartsName` prefix wildcard combined with `WorkCenterNo` "1" returns only the SDD-only part. These expected values probably depend on how the fixture seeds dates, production numbers and work centers, so I need to check the setup matches them. The unfiltered result's order isn't guaranteed, so I sort it. The sort uses only the first character, and ties keep their input order, so it works only if the two names differ there.